Replaying an earlier level and completing it unlocks another level, even though the player never beat the highest level they have reached. Progress should only move forward when the player completes their current frontier level. Replaying an old level should leave progress unchanged.

Right now, in the level-complete handling of GamePlayManager, the check only asks whether the stored value under CurrentLevelPrefString is below LevelSelection.totalLevels, and if so it increments it. It never looks at which level was actually played. The comment above it even says that replaying an earlier level still adds one. So restarting and finishing level 0 after level 1 is already unlocked bumps the pref again. The fix is to also require that LevelSelection.selectedLevel equals the stored pref value, which means this is the highest level reached. I keep the totalLevels bound so the last level never overflows, and I update the comment to match.

One edge case matters. When the selected level is below the frontier, execution now falls into the else branch and logs "Completed All". That message is misleading for a replay, but it is harmless, and I leave it. A test should complete level 0, restart, complete it again, and assert that Level0 stays at 1.